The misspelling "Fild" for "Field" runs through the domain configuration code. It appears in the affected-field type, the list of affected fields on FieldDomain, the view-model property that exposes it, and local names and comments. Anyone reading or calling this API has to type the typo, and it makes searching for "field" miss these members. I want the spelling fixed everywhere in code. Configurations that are already saved must still load and save exactly as they do now, so existing files and anything else that reads them keep working.

At present FieldDomain carries a list called AffectFilds of type AffectFild. It serializes that list under a private constant AffectFildsKey whose value is the string "$affectFilds". FieldCategoryToKeyValuePair writes this key together with each entry's FieldName and Error, both named through nameof, plus a "domain" dictionary. The reverse path reads the key back, rebuilds each AffectFild, and attaches its FieldDomains. The same spelling leaks into AffectFieldItem.AffectFild, the view model's local variables, the SelectedAffectFildCmdCanExecute and AffectFildConfigurations_CollectionChanged handlers, comments, and the tests.

The core of the fix is renaming the type and the members. The one trap is the stored key. If I rename the constant to AffectFieldsKey, its value has to stay "$affectFilds". Correcting the string as well would make every saved configuration silently lose its affected fields on load, because the reader only recognizes the exact key. An item under an unrecognized key probably falls into the other branch and gets treated as a child node, which is worse than just dropping it. Accepting both spellings on read is possible, but nothing needs it now, so I keep the persisted value unchanged. The entry keys come from nameof(AffectField.FieldName) and nameof(AffectField.Error). Those property names do not change, so their text on disk stays the same even though the type name changes.

Other things have to move together with this. The AffectFild class becomes AffectField. AffectFieldItem's property and its OnPropertyChanged("AffectField") string change, and any XAML binding that names that property probably needs checking, since bindings fail quietly. The view model's handlers and locals and the test fixtures follow as well. I rename only identifiers and comments and leave behaviour alone. That includes the existing quirks the comments describe in the view model, such as the setter leaving the change handler on the old collection.

The tests should pin down that a FieldDomain with an AffectField holding FieldName "note", Error "水系需注明", and a "lake" domain survives a save and load round trip intact. They should also cover Clone producing a separate AffectField instance. Ideally one assertion would check that the serialized dictionary still uses the "$affectFilds" key, so a later cleanup of the string cannot break compatibility with existing files without being noticed.